Several tests that need a Steam client each set the global SteamManager.Client by hand and clear it in their own try/finally. The same bookkeeping is repeated in every one, and any test that forgets the cleanup leaks a client into the tests after it. I want one shared way to give a test its own Steam client that is always cleared afterwards.

Right now the achievements test, the ending stats-screen test and the workshop-language test in the menu settings tests each do the same thing. They assign a new SteamClient to SteamManager.Client, run their body inside try, and set SteamManager.Client back to null in finally. That is seven lines of try/finally scaffolding per test around a single call. Because SteamManager.Client is static, a missed finally would leave a client around for unrelated tests, so the pattern has to be kept exactly right by hand every time.

I'll add a helper on Boot, next to the existing test helpers like RunUntil. It takes the client and an Action, sets SteamManager.Client, runs the action and nulls the client in finally. Each caller builds its client locally and does any setup on it, such as GlobalStats or SubscribedItemFolders, before handing it over. Setup that touches the client object directly still works before the handoff, since it doesn't read SteamManager.Client. The existing tests keep their assertions unchanged, so they act as the check. What must hold is that SteamManager.Client is null afterwards, even when the action throws.